In SessionForm, the Open button is built into a local variable and then copied into the _btnOpen field on a separate line. The extra step adds noise to the layout code. It should be built straight into the field, with no change in how the dialog looks or behaves.

Right now SessionForm builds the "Otwórz" button with an object initializer into a local named btnOpen and copies it into _btnOpen. Everything after that goes through the field: the flat border size, the MouseOverBackColor set to AccentHover, and the placement 8 pixels left of Cancel. The local is never used after the copy, so it is just an alias. Assigning the initializer straight to _btnOpen removes it, and the object stays the same, with the same Width of 96, DialogResult.OK and bottom-right anchor.

I'm not going further, such as moving the FlatAppearance settings into the initializer. I want the change to stay purely mechanical. The account-list loader gets the same kind of tidy-up, folding its XDocument local into one expression. Nothing downstream should change, since the field ends up holding the same instance. A check is enough: the form opens, Open still returns OK, and it still sits left of Cancel.